Counting how often an object is referenced hangs or overflows the stack when the model contains a reference cycle longer than a self-reference. An example is measure A using B while B uses A. The counting should finish on any model, cyclic or not. Self-references should still be ignored and counts for acyclic models should stay the same. A malformed or work-in-progress model must not bring the analyzer down.

CountRefs in SemanticAnalysisCollection computes total references recursively. The result is the direct reference count plus, for each referencing object, that object's own total multiplied by how many times it references the target. It skips only the case where referencingObj.TomObject equals baseObj. The existing comment admits the gap: a cycle longer than a self-reference recurses without end. For A → B → A, CountRefs(A) calls CountRefs(B), which calls CountRefs(A) again, and so on until the stack gives out. Users can easily create cycles while editing, and the model may be invalid, so the counter has to survive them.

Memoizing totals is an option, but a cycle has no well-defined total, and a cache would still need the in-progress guard anyway. I'll instead track the current recursion path. A HashSet<object> is passed down as an optional parameter, so existing callers don't change. baseObj is added on entry and removed on exit. Any referencingObj whose AsReferencable() is already on the path is skipped. Removing on exit matters: the same object reached along two separate acyclic branches (a diamond) must still be counted on both, and only true back-edges are cut. The direct count still includes every link, cycle links too, and the self-reference check stays. A test should build a two-measure cycle and assert that counting terminates. It should also pin the diamond case, so that shared dependencies keep their multiplied counts.